When the Warden unit ("ud_1_06") dies, nearby friendly units should lose every stat bonus it gave them: both move speed and max health have to return to what they were before it arrived. We need a test that guards this, because an aura that leaves a stat bonus behind after its source dies is a balance bug players will notice.

The Warden applies two stat modifications to nearby friendly units. This test only covers its death, so the real question is whether both come off. A trooper ("ud_1_08") placed close by works as the subject. I record its MoveSpeed and MaxHealth before the Warden spawns. Then I run a few frames so the aura takes hold, kill the Warden with ReduceHealthToZero, and run enough frames for the entity to be removed. The check that warden compares equal to null follows the engine's existing destroyed-entity convention, which I assume makes a destroyed entity compare to null.

The test should pin down three things: the Warden is actually gone, MoveSpeed is back to its baseline within two decimal places, and MaxHealth matches exactly. Move speed is a float that gets scaled, so a tolerance keeps rounding from breaking it. Health is an int and should restore exactly. If removal currently reverts only one of the two modifiers, this test will expose it, and I will need to look at the Warden's cleanup code next.